The monitor controllers and the shell form refer to the shell's static `App` class by its bare name. That name no longer reliably means the `Configuration.App` class here, so these references become ambiguous or bind to the wrong thing. They must point unambiguously at the shell's `App` again, with no change in behaviour.

In AddListeners and RemoveListeners, this controller casts MonitorState to QueueByPeriodChartMonitorState. It hooks `ByPeriodStateChangedHandler` to the real-time client. It also hooks `OnServerTimeElapsed` to `App.StateUpdater.MediaTimeChanged`, so the period keeps moving on server ticks even without new data. The bare `App` is resolved through the enclosing jaltaRen namespaces and the using directives. If another `App` type or namespace becomes visible in that chain, probably from a change elsewhere, the compiler can report an ambiguity or silently bind to the wrong `App`. The same pattern appears in the group-by-period, callback, adherence grid, adherence timebars and shell form files, so they all need the same fix.

I could add a `using App = ...` alias in each file. But an alias can itself collide, and it hides which class is meant. Writing `WinForm_Applications.ClientShell.Configuration.App` relies only on the enclosing `jaltaRen` namespace. That also holds for the CCSMonitors files, whose namespace is `jaltaRen.WinForms...`. It would break only if a nearer namespace declared its own `WinForm_Applications`, and I should check that none does. The subscribe and unsubscribe calls must stay symmetric, so the same handler is detached. A clean build plus a check that time ticks still advance the chart and that detaching leaves no handler behind would pin this down.